The text box base class in the UI infrastructure has cryptic local names such as nText in the regex property callback. It also has a redundant cast-and-null-check around tab focus navigation. This makes the code harder to read. Clean it up without changing behaviour, in line with the same tidy-up in the grid column text box.

The property-changed callback for JalsaraRegex casts the sender to JalsaraTextBoxBase into a variable called nText and rebuilds its regex from the pattern. I want to rename that to textBox, which matches the naming used in the grid column class's OnTextInputTypeChanged. The callback does not null-check its cast, and I am leaving that as it is. It is probably fine because the property is presumably registered on this type, but that still needs a look.

In the key handling, the code casts this to UIElement and checks for null before calling MoveFocus. The class is a text box and is therefore always a UIElement, so the cast can never fail. Calling this.MoveFocus directly keeps the same behaviour: Shift moves focus to Previous, otherwise to Next. It also removes the stray blank lines. A test should confirm that Tab still moves focus forward and Shift+Tab moves it backward.